The XML doc comment on ImageWnd that explains how the main window keeps each tool's settings has an overly long first line. That makes it hard to read and inconsistent with the surrounding comment lines. The comment should be rewrapped to a sensible width, and what it says should not change.

The summary comment above the tool-selection commands in ImageWnd opens with one very long line. That line lists MainWindow.DrawingButtons, MeasurementModes, PaneCommands and the ToolActions entries before it wraps. The lines after it are already wrapped at a moderate width, so the first line sticks out and will probably scroll off in side-by-side views. The fix is only to reflow it. I break after MainWindow.DrawingButtons and carry "MeasurementModes, PaneCommands, ToolActions: ImageWndScope.Apply*Mode," onto a new /// line.

I could reflow the whole paragraph so every line is evenly filled. I'm choosing not to, because touching only the offending line keeps the change small and leaves the rest of the text exactly as it is. The wording and identifier names stay the same, so cref-like references and searches still match. This is comment-only, so there is nothing to test beyond confirming the file still builds and the generated XML docs read the same.